The mission-select screen script no longer builds. It uses buttons, difficulty toggles, lock and completion markers, an episode label and level counters that are never declared, and it subscribes to button clicks in a way that doesn't fit the button type. It should compile again and keep its inspector wiring, so players can pick missions and difficulty.

Right now CanPlayMission's Awake assigns _switchMenu, and a loop walks buttons, calling OnClick.AddListener with a lambda that calls SetMission(tempInt). None of the members it touches are declared in this part of the class. That covers the button list, the difficulty toggle group, the Hard and Veteran buttons with their locked and completed markers, EpisodeNumber, amountTutorialLevels, lastButton, currentLevel and selectedLevel. I'll declare the references public so the inspector can assign them, and keep the runtime state private. List needs System.Collections.Generic. The field names must match the names the scenes already serialize, or the references will come loose. I still need to check that no other partial of this class declares any of them, and that Text resolves through the existing usings.

AddListener suggests a UnityEvent, but ButtonStateGroup's OnClick is probably a plain C# event, so I'll subscribe with +=. The per-iteration tempInt copy stays, so each closure keeps its own index. CanPlaySpecialMission has the same problem and needs the same fix. A test should confirm the project compiles and that clicking button i calls SetMission(i) exactly once.